The diamond counter on the HUD animates from the old amount to the new one, but it times itself by the computer's wall clock rather than the clock the game engine keeps. When frames advance at a different pace from wall time, the count, the particles and the rotation fall out of step with what is on screen. This makes the animation unpredictable to check. The counter should take its timing from the engine's own real-time clock, so the rise or fall and its end follow the frames. It should still land on the new value.

Today DisplayCurrency stamps startTime and lastTime with DateTime.Now when the currency changes. Each pass of GradualChangeCurrency takes DateTime.Now minus lastTime to get the elapsed time and steps prevPoints by incrementSpeed times those seconds, clamping at DiamondManager.value. At the end it waits until startTime plus incDuration, again measured against DateTime.Now. Everything is tied to the operating system clock. The engine's clock can run at a different pace, for example when frames are stepped in a controlled way, which is probably how the play-mode tests drive the scene. When that happens the label moves by amounts that have nothing to do with the frames that actually ran.

I want the engine's real time, which is Time.realtimeSinceStartup. I am choosing it over Time.time because the comments already describe this as realtime. Scaled time would also freeze the counter whenever timeScale is zero, such as behind a pause menu. The code could be rewritten around plain float seconds, but the arithmetic is all TimeSpan and AddSeconds. So the smallest faithful move is one static Now property that turns realtimeSinceStartup into a DateTime by adding those seconds to DateTime.MinValue. I then replace every DateTime.Now with it: in the static initializers, in OnCurrencyChange, in both the rising and falling loops, and in the final wait. Because Now is a property and not a field, the initializers can call it regardless of declaration order. It still needs a look whether reading Time from a static initializer is acceptable in this engine version. If it is not, the values are overwritten in OnCurrencyChange anyway.

The edge cases stay as they are. A short frame can still truncate the step to zero, and since lastTime moves on anyway, that frame's gain is lost rather than carried into later frames. The clamps still stop the count exactly on DiamondManager.value in both directions. If the loop outlasts incDuration, the final wait gets a negative number, just as it could before.

A test should change DiamondManager.value and advance the scene with engine waits. It should then check that the label ends exactly on the new value, for both an increase and a decrease. It should also check that the particles and tween are switched off once incDuration has passed in engine time.